When the main window asks for the company settings, it gets a freshly built set instead of the one created at startup. Controls that already read their colours from the startup settings can then disagree with the navigation. The main window should get the same settings object already loaded at startup.

Right now g_dlgMain_initFirmenEinstellung calls BuildNavigationProxy and then DoStandardEinstellungenProxy, and hands the result back through r_FirmenEinstellungen. That builds the navigation steps and standard settings a second time. I gather that initPanelMain already creates c_FirmenEinstellungen at startup, before the main window exists, and the window's controls take their colours from it. So the navigation is built from one object while the colours come from another, and any state that only lives in the first object is lost. I'll simply return c_FirmenEinstellungen. I won't make initPanelMain reuse the proxy result instead, because the settings have to exist before the window does. I'll extend the comment to say so.

I still need to check two things. First, that c_FirmenEinstellungen is set on every startup path before this event fires, so the window never gets Nothing. Second, that nothing else relies on BuildNavigationProxy running as a side effect here. A test should check that the object the window receives is the same instance as the startup one.